CreateItem and CreateCustomer keep the keys they get back from the server in locals called num, num1, num2 and objectValue1. To follow the two-step customer creation you have to keep track of which number is the legal entity id, which is the main address id and which is the customer id that gets returned. The code comments already refer to these values by meaning, but the names do not. Please give these locals names that say what they hold, so the methods can be reviewed and maintained safely. Behaviour, return values and console output must not change.

In CreateItem, one long named num starts at 0. It is set from MCIID in the applied packet only when element 1 of the ApplyUpdates result compares equal to true. It is then printed after "MCIID:" and returned. In CreateCustomer, num holds LEEID, num1 holds ADRIDMAIN, and num2 holds the TRAID that is returned. objectValue1 holds the code taken from CODE1, or from CODE when CODE1 is empty, and it feeds both LEECODE and TRACODE. Nothing is actually wrong. The cost is readability: a reader has to trace each numeric name back to the field it was read from.

The fix is a pure rename. In CreateItem num becomes mciId. In CreateCustomer num, num1 and num2 become leeId, mainAddressId and traId, and objectValue1 becomes entityCode. I take each name from the field the value comes from, or from the role the existing comments already give it, so the names and the comments agree. I also update the CreateItem comment that says num stays 0, because it names the variable.

I could have renamed the other late-bound results (objectValue2, objectValue4) or the kbm instances too. I am not doing that this time. Those are untyped server results and packet wrappers, and renaming every one of them would spread the work without making the ids clearer, which is the part that confuses readers. I also keep entityCode typed as object, as it is now. Changing it to string would alter the static type of what gets assigned to kbm["LEECODE"].Value and kbm2["TRACODE"].Value, even if only at compile time. That is not a step a rename should take quietly.

The edge cases stay as they are, and I need to keep them that way. If the first apply does not return true, traId stays 0. If the entity is applied but the customer apply fails, the method still returns 0 while the entity already exists. That second case is described in an existing comment, which I leave in place. The console strings "MCIID:", "TraID:", "Create Item Finished" and "Create Customer Finished" do not change. The scoping is the same, since every renamed local is declared where the old one was: the ids at the top of each method and entityCode inside the same block as before. I need to make sure no use is missed inside the nested success branch. There, leeId and mainAddressId are written to kbm2 before the second ApplyUpdates call.

Nothing outside these methods should need to change. These are method locals, so callers, the method signatures and the return types are untouched. No other file depends on them. The compiler will catch any use I forget to rename.

Because there is no change in behaviour, a test only needs to show that the results are the same as before. It would mock or stub the late-bound ApplyUpdates result. If element 1 is true and the packet holds MCIID, CreateItem returns that value. If element 1 is anything else, it returns 0. For CreateCustomer, the LEEID and ADRIDMAIN from the first packet should appear as LEEID and ADRIDMAIN on the customer insert. TRACODE should equal LEECODE, with CODE1 preferred when it is non-empty. The return value should be the TRAID from the second packet, and 0 when either apply is not true. If the late-bound session is too hard to fake, a build plus a careful read-through is probably what a rename this small gets in practice.